The cook video dialog subscribes to the application window's Deactivated event each time it opens and never unsubscribes. Closed dialogs keep receiving the event and stay referenced by the window, so they are never released. Handling should last only for the dialog's lifetime: it should still pause its own video on deactivation, and stop reacting once closed.

Right now the initialisation code attaches an anonymous lambda to Application.Instance.Window.Deactivated. The lambda pauses `player` if it is non-null and its status is VideoPlayerStatus.Playing. Because it is anonymous, there is no way to detach it, and Close never tries. The window therefore holds a reference to every dialog instance ever opened. Each instance's handler also keeps running after close. In Close, `player?.UnlinkAndDispose()` runs but nothing clears the field, so a later deactivation probably touches a disposed player. I'd rather not just null the player out, because the stale subscription and the retained dialog would still be there.

The fix is to move the body into a named private method, OnWindowDeactivated. I subscribe it early in initialisation, and Close unsubscribes it right after AudioSystem.ResumeAll and before base.Close and the player disposal. That way no callback can arrive against a disposing player. Subscribing before the network check is fine, because the no-network branch calls Close, which detaches again. It's worth checking whether Close can run twice; removing a handler that is already gone is harmless. A test should open and close the dialog, raise Deactivated, and check that the dialog's handler no longer runs. It should also check that a playing video still pauses while the dialog is open.